The Yes/No handover dialog is built once and then reused. On later openings, pressing "Yes" still runs the confirm action passed the first time, not the one passed by the current caller, so the wrong handover step can run. "Yes" should always run the action supplied for the current opening.

In inSimpleNePo the dialog is only created when m_dialogSimpleNePo is null. The "Yes" delegate passed at creation captures the local okDel, so it is bound to the first call's parameter. Later calls skip creation and reuse the dialog, but their okDel never reaches the button. The callback is stuck with whatever the first caller supplied.

The smallest fix is to store okDel in a field, m_okDel, set on every call before the null check, and have the "Yes" delegate read the field. This avoids rebuilding the dialog each time or adding a setter on UIDialog, which may not exist. A null okDel still does nothing, because the null check moves to the field. The finishDel path probably has the same capture problem and still needs a look. A test should open the dialog twice with different okDel actions, press Yes on the second opening, and confirm only the second action runs.